In the code generator's property editor, clearing a property's lookup in the combo box, or typing a name that matches no lookup, changes only the bound name. The solution's lookup repository is never updated. A cleared lookup (for example OrderStatuses on StatusId) then still appears in the Lookup list, and an unknown typed name stays in the field. Clearing should remove the lookup from the repository, and an unknown name should be cleared.

Today `LookupSelected` is wired to the combo box's selection event and receives `SelectEventArgs<LookUpEditModel>`. Its own comment says it runs only on selection. Clearing or typing goes through the value binding alone, so `gModelFactory.UpdateLookup` never runs for those cases. The property's `LookupName` changes, but whatever keeps the Lookup accordion's repository in step is skipped.

I'll make the handler take the new name as a nullable string and run it on every value change. It sets `GProperty.LookupName` to the value, or to empty when null, then calls `UpdateLookup` with that and raises `UpdateState`. The markup has to bind the value-change event to this handler instead of the select event. Probably the combo box's own value must stay controlled, so that an unknown name ends up empty; I still need to check whether `UpdateLookup` or the binding clears it. The test should clear StatusId's lookup and type "NoSuchLookup" on OrderDate. It then asserts that the input is empty and that OrderStatuses is gone from the lookup list.